After a player buys VIP once, buying it again in the same session shows none of the purchase-success tips. The tip queue is only built the first time and ends up empty, so later purchases skip the reward prompts. Every VIP purchase should show the full sequence of success tips. The awake-day reward request tied to the type-2 tip should also not fire again from a stale tip.

`OnBuyVIPSuccess` copies `_payData.tips` into `buyVipSuccTipList` only when the field is null. As the chain shows tips, it removes entries, so after the first purchase the list is an empty but non-null object. A second purchase then finds nothing to show. I could set the field back to null when the chain ends. Instead I rebuild whenever the list is null or has a count of 0. That keeps the fix at the single place where the list is built, and the ending path stays as it is. A purchase that arrives while tips are still queued still carries on with the current list rather than restarting it.

The second problem is `lastPayTip`. It holds the last tip shown, and when that tip is the one that triggers the awake reward (type 2, going by the comment), the handler calls `RequestPartyRecy`. If `lastPayTip` is left set, a later pass through the handler, such as the next purchase starting the chain by calling the close handler directly, probably requests the party reward again. So I clear `lastPayTip` inside that branch after the request, and I update the field and inline comments to match. A test should buy VIP twice and check that all tips appear both times. It should also check that the party recycle request goes out once per type-2 tip shown.